Several helper methods that read the Testy.xml setup table call their local copy of it `array`, and the row counter in the builder is called `xInt`. These names describe the type rather than the contents. A reader of `array[id_operace_por_cislo, 1]` has to go back to the builder to learn that column 1 is the XML file and column 2 is the test procedure. I would like these locals to have names that say they hold the test setup table. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today `GetXMLSetup` reads Testy.xml into a DataTable when the file exists. It then copies each row into a two-dimensional string table with three columns, in this order: `VYR_C_MASK`, `XML_FILE` and `TEST_PROCEDURA`. It returns that table. Four callers take the result into a local named `array`: `GetTestProcedura`, `TestVyr_c`, `GetParametrTable` and `NastavTextForm_OperSest`. They index it by row and by a bare column number. Inside the builder, the row position is tracked in `xInt`.

Nothing here is broken. The problem is that `array` tells me only the type, which the declaration on the same line already says. The meaning of the column numbers lives in one place, the builder, and every caller repeats the bare indices. A local name that says "this is the setup table" at least places each access in context, next to the comments that already explain the columns, such as the note that `XML_FILE` must begin with a backslash.

I considered going further. Named constants for the three columns would remove the magic numbers. A small record type would remove the two-dimensional string array altogether. Either one changes the signature of `GetXMLSetup`, or adds new members that every caller has to adopt. Other files may also depend on the return shape, and I would need to look before touching it. A rename of locals is purely internal to each method and cannot change the public surface, so that is the scope I am taking. The stronger refactor can follow separately if it is wanted.

Renaming `xInt` to `i` in `GetXMLSetup` needs a quick scope check. The method's only other loop variable is the `foreach` over `xmlRow`, so there is no clash. In `TestVyr_c` a `for` loop already uses `i`. I am not introducing another `i` there, only renaming `array`, so that loop is unaffected. I also have to make sure I catch every use within each method: the `GetLength(0)` calls and the `Regex.IsMatch` argument in `TestVyr_c`, and the single index in each of the other three methods. A missed use would simply fail to compile, which is a useful check.

Several comments in these methods describe existing hazards. The out-of-range row index throws. The `uint` cast wraps silently. `id_sestava` becomes -1 when Testy.xml is empty or missing. The rename does not touch any of them. They are worth a separate look, but mixing behavioural fixes into a naming change would make both harder to review. I leave the comments in place because they still describe the code accurately.

For verification, there is no logic to test beyond what already exists. The build succeeding is the main signal. If there are tests around `TestVyr_c`, I would still run them: one where a mask matches a given serial string, and one that checks that `GetParametrTable` and `NastavTextForm_OperSest` produce the same path as before for a known row. That pins down that the table is still read in file order and that the column indices were not shifted.